Asking a hero base whether it has a spell book only works when the object is really a full `Heroes`. The check reaches the artifact bag by casting itself down to `Heroes`, so any other hero base object fails the cast. The spell book check, and the spell learning that depends on it, should work for every hero base and read the same bag that artifact pickups fill.

`HeroBase.HaveSpellBook` currently counts `ArtifactType.MAGIC_BOOK` through `((Heroes)this).GetBagArtifacts()`. The bag itself, `bag_artifacts`, and its getter both live in `Heroes`. The base class therefore depends on one particular subclass. Any `HeroBase` that is not a `Heroes` throws an invalid cast as soon as it asks about the book. Spell learning is gated on that check, so it fails the same way. The clean fix is to move the `BagArtifacts` field and its public `GetBagArtifacts()` accessor up into `HeroBase`, next to `spell_book`. `HaveSpellBook` can then read the field directly, with no cast.

I could instead make the getter virtual or abstract and override it in `Heroes`. That keeps the bag where it is, but every other subclass would have to supply a bag of its own for no benefit. The bag is as basic to a hero as the spell book, so it belongs in the base. `Heroes` keeps `PickupArtifact` and routes it through the inherited `GetBagArtifacts()`. It is the same object as before, so its refusals for a full bag or a second book are unchanged. Callers of `GetBagArtifacts()` on a `Heroes` should be unaffected, since the method is still public and returns the same instance, though I'll check for any shadowing. A test should confirm that a fresh hero reports no spell book, that `PickupArtifact(MAGIC_BOOK)` makes `HaveSpellBook` true, and that a second book is refused.